The Hurdles chunk's crate respawns only a few seconds after a shield clears it. A second crate can then appear at the same spot while the first is still there, stacking obstacles before the player reaches them. It should come back much later, so that only one crate sits at its place when the player arrives.

Today the SPCrate spawner in the Hurdles chunk has RespawnMin 5 and RespawnMax 8. The test waits 9 seconds and asserts that more than one crate is active, so it actually checks for the stacking. Laid as the second chunk at a run's start, the chunk is reached in about 20 s. A short timer lets another crate join the first before the player gets there. I'd rather lengthen the timer to 30–40 s than add a cap on how many crates can be active. The pool and spawner then stay untouched, and the comment can say why the numbers were picked.

The test needs to pin the new behaviour. After "touch up" and a 20 s wait, exactly one crate should be active. After the revive via ReviveMenu.PayShield, atTeleport should be 0. Then Until should see Out() == 1 within 20 s, carrying the "comes back after its time" message. I should check that 20 s is enough slack for a 30–40 s timer measured from when the chunk is laid.